Work rows are written to Work_list by building the insert statement as text, with every number formatted by hand and the system time quoted into the string. This only works as long as each value is formatted and quoted correctly. The rest of the host and config code is moving to statements whose values travel separately from the SQL text, and this writer should do the same. The stored columns, the text time with milliseconds and the OLE date number used for sorting, must come out exactly as before.

Today `_FmtSQL` fills two `StringBuilder`s, one with column names and one with values. `DetailRunTime`, `VValue`, `AValue` and `PValue` are formatted with `CultureInfo.InvariantCulture` so a comma-decimal Windows locale cannot break the statement. `Vxsw`, `Axsw` and `Pxsw` use a plain `ToString()`. `SysTime` is written as "yyyy-MM-dd HH:mm:ss.fff" through `TDmDB.QuotedStr`, and `SysTimeF` is `ToOADate()` in invariant culture. The finished text goes back through `FormatSQL` as a string, and the batch runs it later. The whole approach depends on getting the formatting and quoting of each value right, and that is exactly what the parameter approach removes.

The other call sites in this effort pass `SQLiteParameter`s straight to `OpenQrySQLDataTable`, `ExecSQL` and `UpdateDataTable`. I can't do that here, because `FormatSQL` returns a string and the statement is only run later as part of a batch. So I'll go through `TDmDB.ParamSQL`, which packs a parameterised statement and its parameters into what `FormatSQL` returns, and the values are bound when the batch runs it. That keeps the override signature as it is and avoids reworking the batching path. I still need to check that the batch runner really resolves that form and binds the parameters, and does not hand the raw text to SQLite.

With binding in place, the culture handling is no longer needed, so `System.Globalization` and `System.Text` go and `System.Data.SQLite` comes in. The column list becomes one fixed insert with named placeholders. Doubles bind as numbers instead of locale-formatted text. The time text keeps the same format string, but it is bound as a string and not quoted by hand. `SysTimeF` binds as a double. One thing to watch is `Vxsw`, `Axsw` and `Pxsw`. Today they reach SQL through `ToString()`, and their type isn't clear from here. If one is a bool or an enum, binding it directly may store a different value than the old literal did, so I should check the types and the column affinities.

A test should insert a slice and read the row back. It needs to confirm that the run time, the three values, the three xsw fields, the millisecond time text and the OA date all match what the old text path produced. It should also run once with the thread culture set to one that uses a comma decimal separator.